The test classes each carry their own copies of the same small helpers: waiting for the level to finish generating, listing the spawned rooms, walking the hero to a point, and redirecting console output. The copies have drifted. The combat tests, for instance, walk the hero one axis at a time with a fixed frame estimate and wait under a different frame budget than the level tests. I want those steps defined once and used everywhere, so every test moves and waits the same way and console redirection is always undone cleanly.

Right now `CombatTests` holds a `StringWriter` and the original `Console.Out` in readonly fields. Setup redirects the console into that writer, and `Dispose` puts the original back. To wait for generation, it runs "10" up to 100 times until `Manager.SpeedRunTimer.running` is true, asserts on that, and then runs its wake-up lines. It finds the four-enemy room straight from `WorldGenManager.SpawnedRooms`. It also has a private `WalkTo` that runs a frame count of `|dx| * 6` with Horizontal set to the sign of dx, then does the same with Vertical. That walk is open-loop. It never checks where the hero ended up, so a collision or a speed change would quietly leave him short of the target.

`LevelTests` already has a better walker. It recomputes the offset each step, stops within 0.2 units, corrects for the 0.8 scaling of vertical input, and accepts an optional stop condition. It also has its own generation wait, one frame at a time for up to 1500 frames, and a `Rooms` property with `Distinct`. `PartsTests` keeps yet another generation wait, plus its own music-parameter reader and console capture. The cause is plain duplication, and the copies have diverged.

I'm moving these into the shared `Play` class, which already starts scenes with fresh prefs, so there is one obvious home for them. The new members are `Generated(run, wake...)`, `Rooms`, `WalkTo`, `Get<T>`, `Music`, `Captured` and a `Log` that redirects the console when constructed and restores it when disposed. I'm keeping the closed-loop `WalkTo` from the level tests and dropping the combat version. It is the more robust of the two, and the stop callback is something the level tests need anyway. The combat `EnterRoom` then calls `Play.WalkTo` twice, first to a point 3 units inside the door and then to the room centre.

In `CombatTests` the two writer fields become a single nullable `Play.Log`. It is created in setup at the same point where redirection happened before, just after the scene starts. `Dispose` becomes `log?.Dispose()`. The null check matters because a test that never calls the setup helper never creates a log, and `Dispose` must not throw then. Setup calls `Play.Generated` with the same four wake-up lines and picks the room from `Play.Rooms`. `Distinct` cannot change what `First` returns, but it keeps every caller on one definition.

The generation wait gets a bit longer. The old loop allowed at most 1000 frames in steps of 10, and the shared one allows 1500 single frames. It also stops on the exact frame the timer starts, so the wake-up lines now run a few frames earlier than before. I think that is harmless, since the hero is freed at that point, but I'll check that the combat tests still find their rooms. While editing, I'm also replacing `Assert.Empty(...Where(...))` with `Assert.DoesNotContain(collection, predicate)` and `Assert.Single(...Where(...))` with the predicate overload of `Assert.Single`. They mean the same thing and give clearer failure messages.

`LevelTests` and `PartsTests` have to switch to the shared helpers as well. Otherwise the duplication just survives somewhere else. The existing combat, level and parts tests are the check here. They should still find the four-enemy depth-1 room and its turret neighbour, and still walk the hero into it. After each test, console output should be back on the real console, including when setup was never called.